Several identifiers across the deploy service are misspelled: the Let's Encrypt flag in the host startup code, the CA chain certificate method, a constructor parameter, and a cleanup timestamp field. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the startup code, a local boolean records whether a non-empty LettuceEncrypt:EmailAddress is configured. When it is false, the code reads the Hosting:Cert file. When it is true, the ConfigureKestrel callback takes the automatic-certificate branch. The name useLetuceEncrypt misspells the library it refers to. Since the flag is read in two places, one of them inside the Kestrel lambda, I keep it as a variable rather than repeating the configuration lookup. I rename the declaration and both uses together so the code still compiles. I leave the logic alone.

This is part of a wider spelling sweep. Renaming the interface method for the CA chain certificate means the Vault implementation, the certs controller and the client coordinator actor all have to be updated at once. The other renames are local to their files. No behaviour changes. The build should succeed, and the existing choice between the email setting and the cert file should work as before.